Every PDF and image converter opens with the same copied block: it parses the JSON input, resets progress to 0, checks for abort, and copies a non-writable source file to a temp folder. These copies can drift apart. Converters should share one preparation routine that behaves exactly as they do today.

Each converter's ProcessImpl, in this file and in the Image converter, starts by calling KInput.Parse(json). On null it sets strError to Constant.Text.EXCEPTION_INPUT and returns false. Otherwise it calls UpdateProgress(0) and CheckAbort(). Then, if KUtils.IsFileWritable fails for source_path, it swaps in the path from KUtils.CopyToTempFolder, but only when that path is non-empty. I'll move this sequence into a protected PrepareInput on the shared base class, which already owns UpdateProgress. It returns null on a parse failure and skips the progress, abort and copy steps in that case, as now. Setting strError stays with each caller, which keeps the out-parameter handling where it is today.

Once the KUtils calls leave this file, the Pdfcore.Src.App using is no longer needed here and moves to the base class. Other converters that contain the same block still need a check. Tests should confirm that bad input still fails with an error and that read-only sources still convert.